Two problems with the evaluation-record management pages. Exporting to Excel writes a file into the site's upload folder and never removes it, so exports pile up there and two exports started in the same second can clash over the same timestamped name. Saving an edit also accepts a record from a different module category than the current one. Exports should leave nothing behind in the upload folder, and cross-category edits should be refused with a clear message.

Right now the export builds a name like BasePingJia_ plus a timestamp, saves the workbook to Server.MapPath("/upload/"), and returns that path through File(...). Nothing deletes it afterwards, and the hh format plus one-second resolution makes collisions possible. I want the workbook saved to a unique file under Path.GetTempPath() with a GUID name, read into a byte array, deleted, and then returned with the byte-array overload of File. The friendly fileName stays as the download name, so users see no change. I delete before returning because the path overload streams the file after the action ends, so an immediate delete would break it. A test should check that the download still arrives under the same name and that nothing is left in the upload folder.

In the save action's Edit branch the record is loaded by F_Id with no check on its category. I compare t_basepingjia.F_ModuleMarkName with moduleMarkName, which is probably taken from the request earlier in the action. When they differ, I return the existing ReturnInfo.field JSON with "模型类别信息不匹配，不允许编辑！". An empty moduleMarkName skips the check, so callers that never pass a category still work. The case where FindByF_Id returns null still needs a look.